The read session field on the shared business base class is spelled SliveConn, a misspelling of "slave". The name sits next to MainConn and is paired with SessionTypes.DefaultSlave, so the typo is plain. Because the field is protected, every derived business class that reads through it inherits the misspelled name. The class summary and the comment on the unchecked QueryForUnique overload repeat it. The field should be called SlaveConn everywhere it appears, so it matches the session type it holds. Reads must still go to the slave session, and query behaviour must not change.

BusinessBase<T, TKey> holds two sessions. The constructor fills MainConn from SessionTypes.DefaultMaster and SliveConn from SessionTypes.DefaultSlave. Every read path goes through SliveConn: QueryForObject, the paged QueryForList overloads, QueryForUnique, QueryForDataSet, QueryForMap and QueryForScalar. Most of them first check the field for null and throw BusinessException("Invalid_IDataSession_Type"). The class summary and a comment inside the unchecked QueryForUnique(string, PageStructure) overload also spell it SliveConn.

The problem is only the name. "Slive" is not a word, and its partner is DefaultSlave, so anyone reading or extending the class has to work out that they mean the same thing. The field is protected, which makes the name part of the contract for every subclass. That makes it worth fixing once, in the base class, rather than living with it.

I will rename the field to SlaveConn. I will change its declaration, the assignment in the constructor, each null check and each call in the read methods, and the two comments that mention it. I considered keeping SliveConn as a second protected member pointing at the same session, for subclasses that already use the old name. But two names for one session makes it unclear which one to assign, and they could drift apart if a subclass reassigns one of them. A clean rename is simpler. I also considered going further and renaming MainConn, or the QueryFormMap call that QueryForMap forwards to. MainConn is fine as it is. QueryFormMap belongs to the IDataSession interface, and its comment here already explains the odd spelling, so I will leave both alone to keep the change narrow.

Behaviour should not change. Each method keeps its null check, the same exception message key, and the same session call with the same arguments. The QueryForUnique overload that takes a query and a page still has no null check. I will only correct the field name in its comment and not touch its logic, because that is a separate question from the rename. Null pages still pass straight through to the session, as the comment in QueryForList<TClass> describes. The wording about stale reads after a write still holds; only the field name in it changes.

The main risk is outside this class. Because SliveConn is protected, derived business classes may read it or assign it. Any such use will stop compiling after the rename, so I need to search the project for SliveConn and update each use. Reflection or string-based access to the field name would not be caught by the compiler, so I should search string literals too, though I expect none. Documentation outside the code that mentions the old name probably needs the same fix.

A test should pin down that a fresh subclass of BusinessBase has SlaveConn set to the session created for SessionTypes.DefaultSlave, and that read methods such as QueryForObject and QueryForScalar delegate to it. A second case should set SlaveConn to null and check that a checked read method still throws BusinessException with the key "Invalid_IDataSession_Type". Beyond that, the real check is that the whole solution builds with no remaining reference to SliveConn.